The variable-field FastHall measurement's progress dialog should track what the script actually runs: one point per contact check, resistivity and Hall measurement, at zero field and at each field loop step. Today these figures are hard to verify or test on their own.

The node class builds its script and works out its progress figures from its own settings. These are the enabled measurements, the field-loop measurement behaviors and the loop step count. I want that arithmetic in a small, separately testable piece that takes the node and exposes the increments, expected loop steps and total points. To keep the node itself readable, I am making M91VariableFieldFastHallMeasurementNode partial so related members can live in their own file. I am also marking it [DataContract(Namespace = "")], matching how its sibling nodes serialize. I still need to check that System.Runtime.Serialization is imported here.

The file's using list has probably drifted. I am dropping ViewModels, BaseClasses, Models and ScriptContext, which I believe are unused, and the build will confirm that. Edge cases a test should pin down: behaviors of MeasureAtZeroField versus MeasureAtLoopValues, disabled measurements contributing zero, and Hall counting only at loop steps, never at zero field.